Inside the DWM thumbnail helper class, the static methods call each other through the full class name, for example DwmThumbnailHelper.IsDwmCompositionEnabled() and DwmThumbnailHelper.UpdateWindowThumbnail(...), even though every call is already inside that class. This adds noise, repeats the class name in many places, and means those internal call sites would have to be edited if the class were ever renamed. I want the internal calls written in the short, unqualified form. The behaviour of querying, registering, updating and unregistering thumbnails must stay exactly as it is.

Each public entry point in this class is guarded by a check that DWM composition is enabled, written as DwmThumbnailHelper.IsDwmCompositionEnabled(). This holds for the size query, the registration path, both UpdateWindowThumbnail overloads and UnregisterThumbnail. The registration path also calls DwmThumbnailHelper.UpdateWindowThumbnail with sourceWindow, thumbnail, bounds and opacity once registration succeeds. All of these callers and callees are static members of the same class, so the qualifier does nothing. Dropping it binds the calls to the same methods, and the generated calls stay the same.

The one place that needs care is overload resolution for the UpdateWindowThumbnail call in the registration path. There are two overloads: one takes (IntPtr, IntPtr, Rectangle, byte) and the other takes (IntPtr, IntPtr, byte). The call passes four arguments, including a Rectangle, so it still resolves to the bounds overload. Removing the class name does not change which candidates are in scope, because both are members of the enclosing type. I should also check that nothing nearby can capture the bare name, such as a local variable, a parameter, a nested type, or an instance member called IsDwmCompositionEnabled. The method bodies do not suggest one, but the whole file is worth a quick look before I rely on that. I am not going to touch the comments or any control flow, including the odd detail that sourceWindow is passed as the window argument. That is behaviour, and this is only a readability cleanup.

No tests should need new assertions, since behaviour does not change. Any existing tests covering these paths should still pass: the zero-size result when composition is off or the handle is zero, and the IntPtr.Zero result when registration fails. A successful build, with the call still resolving to the bounds overload, is the main thing to confirm.